When a block with a large retained space-before lands at the top of a page and the space doesn't fit, the layout warns that it is reducing the space before to 0 and retries. The part that then gets placed still appears pushed down by the dropped space, so lines can land outside the page body. The block's content should start at the page top, with every line appearing once, in order, inside the body.

In Block, when getAreaImpl returns null at the top of the page and area.SpaceBefore is positive, the code logs the warning, sets childContext.AtTopOfPage, adds the space back to AvailableSpace, zeroes SpaceBefore and calls getAreaImpl again. The retry fits, but the fitting part is probably still positioned as if the space were there, since it was laid out below it. So I keep the dropped amount in a local and, after the retry, move the fitting part back by it with OffsetBy. Resetting the offset inside getAreaImpl is the other option the code suggests, but that touches every layout path; an offset after the fact stays local to this fallback. The shift follows block progression, which depends on the reference orientation from AreaUtils._1(dk.cuh). At 0 and 180 degrees it moves along y, at 90 and 270 along x. The sign is the dropped amount at 0 and 270 and its negative at 180 and 90. If the retry still gives null, nothing moves.

The test uses 250pt retained space-before over 30 one-line blocks. It checks that the raw text is exactly line1..line30 once each, in order. It also checks that every word's yMin and yMax in the bbox output lie between 20 and 280, the page body.